The transform that expands element-wise vector operations into per-element scalar code no longer builds. It still uses the old operator, symbol-type and tree-visiting names, such as `OperatorTypes.DotMul`, `SymbolTypes.ID_FUNCTION` and `VisitingStrategy.BottomUp`. The neighbouring transforms already use the current names. Until this file matches them, the compiler project does not build. The transform should work against the current names and keep its behaviour. It should still expand add, subtract, element-wise multiply, divide and power, and negation on vectors of known length greater than one.

This transform walks the expression tree and looks for subtraction, addition, the three point-wise operators and unary negation. When at least one operand is a vector of known length above one, it rebuilds the node as a sequence of per-element scalar operations. Along the way it maps the point-wise operator to its scalar counterpart: element-wise power becomes power, divide becomes divide, multiply becomes multiply. The binary operator is emitted after its second operand, and negation after its only operand. `IsComplexExpression` decides whether an operand needs special treatment. It does this by excluding functions, variables, constants, sequences and vector expressions.

The problem is that this file still uses identifiers that the surrounding code has moved away from. The other transforms now use `OP_ADD`, `OP_SUB`, `OP_MULTIPLY`, `OP_DIVIDE`, `OP_POW` and `OP_NEGATE` in `OperatorTypes`. They use `Function`, `Variable` and `Scalar` in `SymbolTypes`, and `ParentFirst` in `VisitingStrategy`. This file's old names don't resolve, so it breaks the build.

I'll rename in place rather than add aliases or a compatibility layer to the enums. The other files have already made the same switch, and keeping two spellings of one operator invites the mismatches this cleanup is meant to remove. The point-wise operators map to the `OP_PW_*` members: `DotMul` to `OP_PW_MULTIPLY`, `DotDiv` to `OP_PW_DIVIDE`, `DotPow` to `OP_PW_POW`. Their scalar replacements are `OP_MULTIPLY`, `OP_DIVIDE` and `OP_POW`. `Sub`, `Plus` and `Negate` become `OP_SUB`, `OP_ADD` and `OP_NEGATE`. The `using Quasar.Compiler.Helpers` line probably serves nothing here, so I'll drop it and let the compiler confirm that nothing from it is needed.

The visiting strategy is the rename that needs the most care. This loop needs children handled before parents, so that inner vector operations are expanded before the outer node examines its operands. `BottomUp` therefore has to become `ChildrenFirst`, not `ParentFirst`. The other transforms pick `ParentFirst` only because they were top-down or pre-order walks, so copying their choice here would be wrong. I should check that `ChildrenFirst` really is post-order in the enumerator. In `IsComplexExpression`, `CONSTANT` becomes `Scalar`, the same mapping the constant folder uses. I still want to confirm that `Scalar` marks literal constant nodes and not scalar-typed values in general. If it meant the latter, variables and expressions of scalar type would be treated as non-complex. `SEQUENCE` keeps its name.

Beyond this file, other callers of these enums are probably being updated in the same effort. I'll rebuild and search for any remaining uses of the old member names rather than assume they are all gone. The comment about matrix power describing a "hack" stays accurate after the rename.

A test should cover each operator with a vector of length greater than one. It should check that element-wise power, divide and multiply expand into the scalar operators per element, and that negation is emitted once per element after its operand. Scalar-only expressions should be left unchanged. A nested case, such as a negated element-wise product, would pin down the children-first order. Another case should check that a constant operand is still not treated as a complex expression.